The pet description getter finds its element name, race name and format string by bare text-table numbers (741, 747, 331). Nobody can tell from the code which strings these are, and they are easy to get wrong when the table changes. The lookups should use named keys that show what each string is.

Right now the pet's Info getter builds an "[ element : race ]"-style line and caches it in mInfo. It calls GetText with 741 plus the element index and 747 plus the race index minus one. It then formats the result through string 331 with the element, race and Grade. The offsets only work because the element and race strings sit in consecutive runs starting at those ids, and nothing in the code says so.

I'll swap each literal for a named key: the first element-type entry, the first squad/race-type entry, and the pet grade description format. The arithmetic stays exactly as it is, including the minus one for race, which probably means race is 1-based. The keys have to resolve to the same ids, so I need to check their definitions. Other item tables are being moved off 332 and the 741–752 names in the same way. A test should confirm that every enum value of element and race still produces the same text it did before.